The S3, Azure Blob and FTP deploy providers each build the remote path from the "folder" setting in their own way, which invites them to drift apart. Separately, a required setting that is explicitly set to an empty string is wrongly reported as missing. Folder handling should be consistent, and empty values should be accepted.

Today S3 and Azure each trim slashes from the "folder" setting and join it to the file name, or use the file name alone when the folder is empty. FTP does the same work by a different route: it prefixes "/", trims the trailing slash, then appends the name. I'll move the join into one settings extension next to Optional and Flag. The cloud providers will call it directly, and FTP will prepend "/" to its result. That gives the same "/name" or "/a/b/name" result FTP produces now, so no provider should change its output. A folder of "/" or "" trims to empty and gives the bare name, while inner slashes stay as they are. In the same file, Required checks string.IsNullOrEmpty, so an explicit "" throws the "needs the setting" error. I'll make it throw only on null. That assumes Optional returns null for an absent key, which still needs a check.

Any caller of Required that relied on empty values being rejected needs a look. Tests should pin the folder helper with no folder, "", "/", and "/a/b/". They should also check that Required returns "" for an empty value but still throws when the key is absent.